The bulk undo calls (undo dispense, undo export to non-EU, undo sample, undo free sample, undo lock) send the wrong batch identifier. They put the request's transaction ID where the product's batch ID should go, and they offer no way to pass the real lot. Undoing a bulk operation therefore names a batch that does not exist, so the packs cannot be matched to the batch they belong to. Callers need to be able to give the lot for a bulk undo, as they already can for a single-pack undo, and have it sent as the batch.

Today each of the five bulk undo methods, G127_BulkUndoDispensePacks, G147_BulkUndoExportPacksToNonEU, G157_BulkUndoSamplePacks, G167_BulkUndoFreeSamplePacks and G177_BulkUndoLockPacks, takes trxId, refClientTrxId, the serial list, expiry, GTIN and scheme type. Each builds a header through SetHeaderRequest with trxId and then calls CreateRequestUndoBulkData, passing trxId as the first argument. That helper uses its first argument as Batch.Id inside the product block, next to ExpDate. The result is that the transaction ID of the undo request is reported to the system as the batch number.

The cause is a wrong assumption written into the G127 comment: that a bulk undo takes no lot. The other comment even notes that this differs from the single-pack undo, which probably sends the real lot in the body. That path still needs a look to confirm. The batch field is part of the product identity, so putting a transaction ID there cannot be right. The trxId already has its proper place in the header.

The fix is to give each bulk undo method a lot parameter and pass it, not trxId, into CreateRequestUndoBulkData. The helper's first parameter becomes lot, its XML doc is updated, and it sets Batch.Id = lot. I considered keeping the old signatures and deriving the lot some other way, for example from the serials, but nothing in these methods carries batch information. The caller is the only one who knows the lot. I place lot right after refClientTrxId. The existing third argument is a List<string>, so every current caller stops compiling until it supplies a lot. That is what I want: no call site can keep sending the trxId as the batch without anyone noticing. The header keeps using trxId, and RefClientTrxId, serials, expiry, GTIN and scheme type are passed through unchanged.

On edge cases, the guard at the top of each method stays as it is. It rejects a null or empty serial list, a blank GTIN or a blank expiry, and it does not look at the lot. A null or blank lot is sent as given. I record that honestly in the G127 comment and do not claim the lot is checked. Whether the lot should join the guard is a separate decision. The helper's handling of serials does not change: packs are built in list order, and empty, null or duplicated entries behave as before.

Other code has to change with this. Every caller of the five methods needs to pass the lot, probably taken from the same scanned code that gives the GTIN, expiry and serials. The compiler will point to each of them. Any wrapper or interface that repeats these signatures also needs the new parameter. The two misleading comments in G127 are rewritten so they match what the code now does.

A test should build each of the five requests with different values for trxId, refClientTrxId and lot. It should then check that Body.Product.Batch.Id equals the lot, that ExpDate equals the expiry, that the header was built from trxId, and that RefClientTrxId carries the reference ID. It should also check that the trxId no longer appears as the batch. Another case should keep the existing guard behaviour: an empty serial list or a blank GTIN or expiry still throws the same exception message.